Several combat and AI behaviours in a mission are wrong. Armour and shields decide whether a hit gets through by comparing against the raw damage instead of the reduced damage. A dying ship can explode or count a kill more than once. Damage zones tick unevenly, ignore the damage multiplier, and let Ally zones hurt the player. Level-up regen bonuses use the defence stats. The first single-shot reload waits too long. Ships keep orbiting a destroyed target, enemy bases send guards before they are built, and the ally hero never arrives. Fix these and cover each with mission tests.

In `PlayerShip.Damage`, the shield absorbs a hit only when `Shield > Damage`, and the armour survives only when `Armor > Damage`. Both branches then subtract the reduced amount, `Damage*(1-FShieldDefence/(FShieldDefence+75))` or the armour equivalent with 50. So a hit that the defence would shrink below the armour still kills the ship. The fix is to compare against the reduced value. Once `Armor` reaches 0, `Death()` runs every time, so a second big hit on a ship that is already destroyed spawns another explosion. I guard that call with `!Destroyed`. The enemy side goes through `AIStatus.Damage`, which probably has the same two faults: an elite hit twice should count one kill, and a boss with high `ArmorDefence` should keep most of its armour. That file still needs a look, and the test checks it through `boss.Armor` and `Player.Kills`.

In `DamageArea`, the countdown runs inside `OnTriggerStay2D`, so every collider inside drains the one `DamageTime`. With two allies inside, the zone ticks unevenly, and whichever collider reaches zero first takes the hit. I move the countdown into `FixedUpdate`, once per physics step, and let `OnTriggerStay2D` fire only when the timer is at or below zero. Then everyone inside takes the same tick on the same step. The tick also applies `DamageMultiple` only on crits, and it looks up `GameSystem` without a null check. I apply the multiplier to every tick when a `GameSystem` exists and fall back to raw damage when none does. I also reset `CritHit` before each roll, handle the Ally tag for zones not owned by the Player, and stop Ally zones from ticking on the Player.

`LShieldRes` and `LArmorRes` are currently computed from `ShieldDefence` and `ArmorDefence` in every level branch. They should use `ShieldRestore` and `ArmorRestore`. In `Update`, `Reload()` runs before `CaseRate` is set to `FFireRate` for single-shot guns, so the very first reload uses the wrong rate. Reordering fixes that. The shot spread also uses `FireError` where the computed `FFireError` is meant. The host preset sets `GunAmmo = 1`, which probably forces that first early reload, so I drop it there.

The AI fixes depend on code I still need to read. An `AIFly` whose target is destroyed should pick its next point around itself rather than around the wreck's last position. An `AIBase` with `AttackPlayer` set should fill `DefenderShips` up to `DefenderShipsMax` as guards with `Secury` before sending any of them out. `GameSystem` should spawn one ally hero near the StarBase when `AllyHeroTimer` runs out, and not a second one while the first is alive. For that I register `Ally/HeroA1` in the host as an elite, Ally-tagged drone, and the spawner sets `TargetSecury` to the Player. The stick test also expects the ship to start at 270 degrees z, keep its heading after the turn stick is released, and have the camera match that rotation when `NoRotate` is off. Those parts probably live in the camera and controls code.

For tests, the zone test should set `DamageMultiple` to 2 with `HitChance` 100. Both allies should lose exactly the same shield, 60, which is the entry hit plus two ticks. The Player's shield should stay full next to an Ally zone. The player damage test needs three checks. A hit just above the armour but reduced below it must leave the ship alive. With `AShieldDefence` 25, a 50 hit on a 45 shield must leave `45 - 37.5` and not touch the armour. Two lethal hits must add exactly one explosion.

Edge cases: a zone with no `GameSystem` must still deal raw damage rather than throw. Zero `HitChance` still hits on a roll of 0, which I leave consistent with `Bullet`. The ally hero check should count `HeroA1` objects after a second timer expiry.